Renaming languages in the editor table breaks when a row's language was moved aside by an earlier row and its own new LCID is still taken, as in a three-way rotation (A→B, B→C, C→A). That row then edits the wrong language or none. Every chained rename or rotation should apply correctly.

When a row's OldID differs from its ID, the loop looks for a language already holding the target LCID. If it finds one, it parks that language in oldIdsByLcid under that LCID and gives it a dummy LCID above 1000000. Only when the target is free does it check oldIdsByLcid for the row's own OldID and take the parked language back as `language`. So if an earlier row parked this row's language and this row's target is also occupied, the parked language is never picked up. `language` keeps whatever the earlier lookup gave it, probably nothing useful, because the real language now sits under a dummy LCID. The parked entry also stays in the dictionary.

The two steps are independent, so I'll check for the row's own parked language first, every time, and only then deal with any occupant of the target LCID. Taking the entry out first also removes it before a new language is parked. A plain swap may already work today, so a test should cover a three-row rotation, where the middle row hits both cases at once. It should check that every language ends up with its new LCID and that no dummy LCID is left behind.